The test helpers in the Run module handle only one modal dialog per call, and they have no way to deal with message boxes or to set up an alignment result. As a result, tests cannot cover flows that show a dialog more than once, flows that warn or fail through a message box, or the alignment and suggestion windows, which read the aligned sequences from result\seqsa.fa. Each test ends up building that file itself. The helpers should cover these cases so that tests for identification outcomes, refused submissions, tree shaping and alignment drawing are short and do not hang on an unanswered box.

Today Answer starts a 100 ms timer. On each tick it looks for the first visible form of type T, and when it finds one it stops the timer and hands the form to the callback. That answers exactly one dialog. If the code under test opens the same kind of dialog twice, the second one stays open and the test blocks. I'll add an optional times parameter with a default of 1. On each hit I decrement it and stop the timer only when it reaches zero. Existing callers keep their current behaviour.

Message boxes are a separate problem because they are not a type the tests can name. On Mono a message box is a form whose type is named MessageBoxForm, and its text is held in a private field, msgbox_text. I'll add a Message function that starts the same kind of timer and then runs the action. When the box shows up, the tick reads the form's title and that field by reflection, closes the box, and stores "title: text". After the action returns it stops the timer and gives back the string, or Nothing if no box appeared. That lets a test assert both that a warning was shown and what it said. Matching on the type name ties the helper to Mono, so I'll note that in its comment. A test should check an exact string such as "Warning: Please choose a databank."

Last, several alignment tests write result\seqsa.fa by hand. I'll add Alignment, which takes records of the form "name sequence" and writes them as FASTA, with each space turned into a line break and records joined by CRLF. It writes relative to the current directory, as the old code in AlignmentTests.Shown did, so that helper can switch to it. The new Window5 and Window7 tests can then state their inputs in one call.